The word game's tests cover less than a player actually does. In compact mode a player usually clicks a word first, and compact mode should then show that selected word alone. It should go on showing it after the player drops the word somewhere that doesn't score, and that drop must not raise an error. There is also no check of the best outcome: a player who drops every word on its own label should finish with no wrong drops, see "Excellent!" and get the reward picture. Both paths need to hold so that ordinary play cannot break without anyone noticing.

The restart test deals new words, switches to compact mode and checks that exactly one word label shows. It never clicks a word before the mode switch, and it never drops anything while compact mode is on. So the path players hit most often in compact mode goes untested: select a word, then drop it somewhere that doesn't count. I am extending that test rather than writing a new one, because it already reaches the compact layout after a restart. It will click button_0, switch the window mode, drag button_0_clone to 640 600, and take the screen only after that drop. The existing check that one label shows then also covers the drop. The help-toggle checks stay as they are. I am also asserting that no NullReferenceException appears in the output, since an error in that path would most likely surface that way.

The reward path needs a test of its own. The words are dealt at random, so the drops cannot be written in advance. The commands have to be built from the first screen: for each word, find its label in Labels and drag the matching clone to the point at the same index in Points. That means PlayerRun.Run has to accept a second command stage computed from earlier output. I still need to look at whether the harness supports that, and add it if not.

For the check, the last screen should contain the game's zero line, which I read as no wrong drops, and "Excellent!". A get on the GUIHierarchyWindowTextGame texture should name the reward texture. The point 640 600 is meant to fall outside every label. If the layout changes so that it lands on one, the drop would score and the test would no longer cover the non-scoring case.